The editor's context menu is set up when the main window starts, before any editor exists. Its items ask their commands right away whether they can run, and those checks read the active editor, so they fail or give stale answers. Items such as Undo can then show the wrong enabled state when the menu is opened on an editor. Each item's enabled state should reflect the editor the menu opens on, and it should be checked again every time the menu opens.

Today SetupCommand builds a DelegateCommand from the execute and canExecute delegates and assigns it straight to the MenuItem's Command. A WPF menu item queries CanExecute when its Command is set and again when the command raises CanExecuteChanged. The main window calls SetupCommand at startup, when no editor is active, and the predicates read the active editor, so that first query runs against nothing. After that, nothing prompts the items to ask again when the menu opens. The enabled state can therefore be wrong, or the predicate can throw.

I will keep the commands in a dictionary keyed by EditorContextMenuCommands and not give them to the items at setup. In the constructor I hook the ContextMenu's Opened event. On each opening I assign each item its command and call InvalidateCanExecute, so every opening re-reads the current editor. Wrapping the predicate so it returns false while there is no editor would be another way, but the items would still not refresh on later openings. Every item in the dictionary gets its command through SetupCommand, so the lookup in commands cannot miss. Commands that are set up again just replace the stored entry. A test should set up Undo with a predicate that throws while its state is unset. It should attach the menu to a MatsEditor, open the menu with the predicate returning false and then true, and check IsEnabled after each opening.